The 3D palette code still calls the engine through its old member names for redrawing the whole scene or a single viewport. The engine's API now uses different names, so these call sites no longer match it. Update the palette so it drives the current engine API, with the same redraw behaviour as before.

In this part of palette3DBase, three places redraw. The bucket/row-view handler calls Me.Engine3D.Render() once, after showRowViews, so buckets and row views share a single render. Two other branches redraw only one viewport, using Me._engine3D.renderViewPort(lvp) after the title or label text is set. The engine's full-redraw entry point is now refresh, and its per-viewport one is refreshViewport. I will switch these calls to those names and keep the call order and conditions exactly as they are. Doing a full refresh where only one viewport changed would be wasteful and would go against the comment saying that only this viewport is rendered.

This is a rename across the partial class and the related Geometry3D files. Render, Redraw, ZoomAll, updateRendererBounds, the BackgroundColor setter, RotateCamera and Set3DOptimizationFactor all move to the new names. RotateView now takes degrees directly, so the MathHelper.DegreesToRadians conversion goes away. The comment above it about radians probably needs rewording. A test should pin down that a bucket change redraws only the affected viewport and that the row-view path still redraws once.